The WPF installer application does not build or launch as it stands. The App class has no entry point and does not name a startup window, so nothing opens the main window. The carousel and index views call the script-error suppression helper through a namespace where it probably no longer lives. The app also lacks an application-level setting for the base address of the remote trial content. It should compile, start on the main window, keep hiding browser script errors in both embedded browsers, and read that content location from configuration with a sensible default.

Today the App class's InitializeComponent only checks and sets _contentLoaded, and the IComponentConnector.Connect method marks content as loaded. There is no static Main anywhere on App, and no StartupUri is assigned. So the process has no entry point to start from, and even with one, Run would have no window to show. The Settings class in the Properties namespace exposes only Default, so nothing in the app can look up where the remote trial pages live. Both CarouselBrowser_Loaded and IndexBrowser_Loaded call SupressJsErrors.HideJsScriptErrors through the App.Wpf.Helpers namespace. From what the rest of the project suggests, the helper now sits under Garletor.Community.TrialInstaller.Resources, which would leave those two calls unresolved. That needs confirming before I rely on it.

The fix for the entry point follows the usual WPF shape. I add an STAThread Main that constructs App, calls InitializeComponent and then Run. In InitializeComponent I set StartupUri to "MainWindow.xaml" as a relative URI, placed before the _contentLoaded guard so it is assigned on every call. I could open the window by hand in an OnStartup override, but that would split startup logic across two places when the markup already points at MainWindow. For the helper, I only switch the namespace qualifier at both call sites and leave the `sender as WebBrowser` argument as it is. I don't add a forwarding type in the old namespace, because a second copy of the helper would just drift.

For configuration I add an application-scoped, read-only string property on Settings. It carries a DefaultSettingValue and reads through the indexer with the same key name. Application scope fits because the address is deployment-wide, not per user. The default value keeps the app working when the config file has no entry. I should check that the app.config section declares the same key, so an override is actually picked up. I also still need to look at who consumes this value. This change only exposes it.

Edge cases: the helper receives null if sender is not a WebBrowser, so I should check that it tolerates that. MainWindow.xaml must exist at the root of the project for the relative URI to resolve. A test should pin down that Settings.Default returns the expected default when no override is present. It should also check that App starts and shows MainWindow, and that both browser Loaded handlers run without a missing-type failure.